The XML deserialization helpers in the model extensions are hard to read because of their local variable names. The matched node is called `mn`, and the cached `XmlSerializer` is called `method`. That suggests it is a method or a method caller, when it is really the serializer doing the deserializing. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: same lookups, same serializer caching, and the same null or default results when no node matches.

Both `TryGetMethodAction` and the generic helper below it follow the same steps. They select a single node by `nodeName`; the generic one falls back to the node itself when `nodeName` is null. Then they build an `XmlAttributeOverrides` that sets an `XmlRootAttribute` with an empty namespace, get or add an `XmlSerializer` from the `Serializers` cache keyed on the type and `nodeName`, and deserialize through an `XmlNodeReader`. The code works. The trouble is the names. `mn` tells a reader nothing, and `method` is misleading, especially next to `MethodCallerAction`: it reads as if it held a method when it is the serializer.

I'll rename `mn` to `targetNode`, since it is the node being read, and `method` to `serializer`, in both methods so they stay consistent. These are method locals only, so nothing outside these bodies changes. The cache key, the override setup, the root attribute and the null and default returns stay untouched. I'm leaving the `MethodCallerAction` branch as its own method rather than folding it into the generic one. That would be a behaviour-adjacent change, because the generic version skips the root override when `nodeName` is null, and it doesn't belong in a pure rename.

No new behaviour needs testing. Existing tests, if any, should keep passing. They should cover deserializing a present node under an overridden root name, getting null or default back for a missing node, and the generic helper reading the node itself when `nodeName` is null.